ttht01d, the screen that shows a hotel stay's rent instalments, is opened by name from fldout3 the way pht07a opens it, with the room and the day. Today it is not available that way, and there is no check that it shows the right lines. It should show the instalments (HTDAV) of the stay identified by company, branch, room and date in its grid. It should also show how many instalments there are and their total. Instalments of the same room on another day must not be counted or shown.

The screen is a transaction over the stay (HTDAp) with its instalment lines (HTDAV) as a grid. Its data-store helper reads the stay, the branch's client kind from CMFil, the room from HTApt and the client's name. It also sums and counts the stay's instalments and scans the lines keyed by company, branch, room and date. The grid line class holds HTDAVPar, HTDAVVct and HTDAVVlr, with getters I can reach from a test. What I need is a test that opens ttht01d the way pht07a does and confirms the grid and the totals come from the right stay.

The test seeds its own rows under company 966 so it does not touch real data. It clears HTDAV, HTDAp, HTApt and CMFil for that company before it starts and again in a finally block. The seed is a branch, room 7, and a stay on 2026-06-01. That stay gets two instalments: 100, and 50.5 on a later due date. A third instalment of 9 goes on the same room under the date 2026-06-02. That line is the edge case. If the sum or the count ignores the date part of the key, the total becomes 159.5 and the count 3, and the test fails.

I load the program through ClassLoader.GetInstance with the "fldout3" assembly and call execute with the same arguments pht07a passes. Those are company, branch, the company name, the room, the day, "N" and the user "SUPERVISOR". MessageSink is set to a no-op so a message box cannot block the run, and it is reset afterwards. Then I read subGridelement1 and the stored totals A5432HTDapTotPa and A5431HTDapTotVl using the existing Field and Call helpers.

The assertions fix three things. The second grid element's HTDAVVlr is 50.5, which proves the lines load in instalment order and keep their decimals. The count is the short 2. The total is exactly 150.5m. These cover the lines, the count aggregate and the sum aggregate, each limited to the one stay's day.